The signature control leaks GDI resources. Each time it renders its text placeholder, it leaves fonts, a brush, a string format and the previous picture-box image undisposed. In a long-running session that repeatedly clears or re-captures signatures, this can probably exhaust handles. Separately, the control hooks its parent form's Closing event only when the form derives directly from Form, so forms built on a custom base class never get the handler. Both problems should be fixed.

Today the parent walk checks parent.GetType().BaseType.Equals(typeof(Form)). Only the immediate base type is compared, so a form that inherits from an intermediate class is skipped and ParentClosing is never attached to mParentForm. An `is Form` test matches any depth of inheritance, which is what the lookup really needs. The text-rendering method has several leaks. It shrinks the font in two loops, one on width and one on height, and allocates a new Font each time without disposing the previous one. It creates a SolidBrush inline for DrawString and never disposes it. It assigns the new bitmap over SignaturePictureBox.Image without releasing the old image. It disposes graphics but not the final font or the format.

I want to dispose each font just before replacing it, wrap the brush in a using, dispose the old Image before the swap, and dispose font and format alongside graphics. I am not wrapping the bitmap itself in a using, because it becomes the picture box's image. The same old-image disposal belongs at every other place that assigns SignaturePictureBox.Image, including the acquisition callback. Where an image is loaded via Image.FromFile, disposing it should also release the file lock. Where a decoded stream image is copied into a new Bitmap, the temporary image should be disposed. A test should show that a form subclassing a Form subclass still gets the Closing handler. It should also show that repeated text renders leave the previous Image disposed while the current one stays usable.